The recipient-manifestation (MDe) service should keep building and keep using the same enums and business classes once the new MDe and CC-e XML classes are added elsewhere. Right now its short type names can become ambiguous, and that breaks or misdirects the service.

This service file in the Services.DrateVioVirtual2.MDe namespace refers to TipoDocumento, ServicoDocumentoEletronico, Filial_Parametro, ManifestacaoDestinatario and LoteExportacaoEdi by their short names. It brings them in through broad imports such as Types.Enums and Types.DrateVioVirtual2. The new ArquivoXML and Retorno classes live under BLL.DrateVioVirtual2, and the MDe one already has to alias TipoDocumento itself. So these names probably now resolve in more than one imported namespace, or could bind to a different type than intended.

I'd rather pin each name with a using alias than rewrite every call site with full qualification. Aliases keep the body untouched and state once which type is meant: the two enums from Types.Enums, the two BLL classes, and Types.LoteExportacaoEdi. The sibling service file needs the same treatment for TipoDocumento, ServicoDocumentoEletronico and DocumentoEletronicoLote_Documento. A clean build is the real check, with existing MDe consultation and download behaviour unchanged.